Renaming a file owner to an empty name is not caught: the rename goes ahead with no warning. Also, once the owner text box flags a name as invalid, fixing the text never clears that state. An empty owner name should be rejected with a clear message dialog, and correcting the input should make it count as valid again. Owner names need to stay meaningful.

The rename check reads OwnerBox.Text into modifyOwnerName. Its first test is whether allOwner.Items already contains that text. Nothing stops an empty string, so an empty owner name gets through unless it happens to be in the list. The input handler further down sets OwnerBox.BorderBrush to red and isOwnerNameValid to false under some condition. It has no else branch, so once the flag goes false it stays false for the life of the page, even after the user fixes the text. I need to add that else and set the flag back to true. I still need to check whether the red border is cleared somewhere else.

In the rename check I first look at isOwnerNameValid. If it is false I return early with true and run no further checks, so the red border is probably the only feedback there. Then, for an empty name, I show a ModernDialog with Resources.Msg_OwnerEmpty and a single confirm button styled "PawButton", the same pattern the page already uses, and return false. Tests should pin down that an empty name shows the dialog and returns false, and that an invalid-then-corrected name reaches the duplicate check again.